Three problems on the candidate submission screen. Tapping the clear button on the resource rate field empties the supplier rate, not the resource rate. When a requisition has fewer customized fields than the screen expects, building the field layout can index past the end of the collection and fail. When a rate is recalculated before submitting, the busy indicator disappears while the submission is still running, or can stay on when no submission is sent. Each clear button should clear its own field, the layout should cope with short field lists, and the busy state should match the work in progress.

The clear handler switches on a string command parameter and handles "supplierrate" and "customerrate", but has no case for the resource rate. The resource rate entry is built as a TelnotraEntry bound to ResourceRate, yet its CommandParameter is "supplierrate". So clearing that box clears SupplierRate and leaves the resource rate alone. I'll add a "resourcerate" case that sets ResourceRate to an empty string and give the resource rate entry that parameter. The entry's AutomationId still reads as the supplier rate one. I'll leave it, because UI tests may depend on it, but it needs a look later.

The layout code reads CustomizedFieldsCollection by fixed index, and the length checks are off. It reads index 6 after checking len >= 5, index 5 after len >= 4, and index 4 after len >= 3. A collection of length 5 passes the first check and then reads index 6, which throws. Each guard has to require a count one greater than the index it reads: 7, 6 and 5. I'm not rewriting this to look fields up by key. That would be cleaner, but it changes how captions are matched and goes beyond the bug. Tightening the bounds only hides a field when the collection is too short to have it, and hidden is the right result there.

The busy problem sits in the two callbacks for CalculateSupplierRateForCandidateSubmissionRequest and CalculateCustomerRateForCandidateSubmissionRequest. On success each sets the recalculated rate and calls SubmitCandidateWithUpatedRate. Then its finally block sets IsBusy to false. The existing comment says the submit method raises IsBusy again for its own request. Because the finally runs after that call, it clears the flag while the submission is still in flight. I'll keep a local flag in each callback and set it only after SubmitCandidateWithUpatedRate returns. The finally then clears IsBusy only when no submission started. This covers a failed response, the else path, and an exception thrown before or inside the submit call, since the flag is set after the call. Once a submission has started, the submit path owns IsBusy and its own callback clears it when done.

That ownership only holds if every path through the submit method ends with IsBusy cleared. The method around line 2383, probably SubmitCandidateWithUpatedRate, sends its request only when a condition holds, and its callback clears IsBusy. When the condition fails, nothing clears it, so with my change the spinner would stay on for good. I'll add an else branch that sets IsBusy to false. I still need to confirm that this method is the one the callbacks call, and that no other caller expects IsBusy to stay set after it returns without sending.

There is one ordering edge case. If ServiceCaller ever ran the submit callback synchronously, IsBusy would already be false when the outer finally runs, and the outer finally would correctly leave it alone. Clearing an already-false flag would be harmless anyway. I'll also check whether SubmitCandidateWithUpatedRate sets IsBusy to true itself or only inherits it from the caller. Either way it stays true until the submit callback finishes.

Tests should cover the following. Clearing with "resourcerate" empties ResourceRate and leaves SupplierRate unchanged. Building the layout with collections of length 5 and 6 does not throw and shows only the fields whose indexes exist. After a successful rate calculation, IsBusy stays true until the submit response arrives. After a failed calculation, IsBusy becomes false. When the submit guard fails, IsBusy ends false.